Broker messages in the blotter feed look like ordinary news rows. A user who sees a broker's note about a currency has no way from that row to see which symbols it affects, and has to go and search for them by hand. We want broker message rows to keep the look and tap behaviour of a news row, but also carry an "affected symbols" button that lists the symbols of the message's currency. Plain news, economic calendar, copy-following, account-created and trading signal rows should look and behave exactly as before.

Today the blotter template selector maps each item view model to a BlotterItemKind with a type switch. It covers account-created, copy-following, news (IFxStreetNewsItemViewModel), economic calendar and target items, and anything else falls back to the plain row. For each kind it keeps two tables: one of layout resources and one of view holder factories. A broker message view model probably also implements IFxStreetNewsItemViewModel, so it matches the News arm and gets the plain news layout and NewsItemViewHolder. Nothing there can show an extra button or bind a command to it.

I'll add a BrokerNewsAffectedSymbols kind with its own layout, blotter_broker_news_item, and its own view holder. One option is to put the button into the news layout and toggle its visibility based on the item, but that loads every plain news row with a hidden control and a type check inside the binding. A separate kind keeps the news row as it is. The new holder subclasses NewsItemViewHolder, so the title, summary, time and tap-to-details bindings are reused. It only adds the button text from MobileStrings.AffectedSymbols and a click binding to ShowAffectedSymbolsCommand. That means the new layout has to keep the same view ids the news holder looks up, plus affected_symbols_button.

The main edge case is ordering. A switch expression takes the first pattern that matches. If the broker interface is also a news item, its arm must sit above IFxStreetNewsItemViewModel or it can never be reached. The holder's binding casts the news view model to IBrokerNewsAffectedSymbolsItemViewModel, and that cast is only safe because the selector sends nothing else to this kind. The new kind also needs an entry in both the layout and factory dictionaries. If either is missing, the lookup probably fails at runtime instead of at build time.

Alongside this, the enum needs the new member and the news view holder file gains the subclass. The details page for a broker message gets the same button through a generic HtmlViewerView over a ShowAffectedSymbolsHtmlViewModel, with its own layout. A test should check three things: a broker message view model selects BrokerNewsAffectedSymbols, a plain news view model still selects News, and the new kind resolves to blotter_broker_news_item and a BrokerNewsItemViewHolder.